When a host creates a room, it then also tries to join the lobby it just created. This probably produces an "already running" error in the log. The host should simply own its new lobby. Leaving before any lobby exists should do nothing rather than fail.

Today CreateLobby awaits CreateLobbyAsync and then calls JoinLobby(lobby.Id, joinCode), so the host goes through the joining path for its own room. The creator is already in the lobby it creates, so that second step is redundant. It probably restarts whatever JoinLobby starts, which fits the "already running" message that the job test now checks is absent from the log. The right fix is to keep the returned lobby as hostLobby and not join at all. Making JoinLobby tolerate a second call would hide the mistake instead of removing it.

CreateLobby is still not awaited, so StartHost runs before hostLobby is set, and creation can fail. LeaveLobby would then work on a null hostLobby. It should return early in that case. The test should confirm that a room is created and reachable, and that nothing "already running" is logged.